Fetching a company contact list for a set of companies currently yields nothing usable, because the list has a factory but no data access behind it. It should return one read-only row per contact of each given company, carrying that company's id and name. Archived contacts should be left out unless the caller asks for them, since screens rely on this list to show who belongs to which company.

Today `CompanyContactList` only has the factory that calls `DataPortal.FetchAsync<CompanyContactList>(criteria)`. There is no `DataPortal_Fetch` for `Criteria`, so the call has nothing to land on. I will add one in the same style the other lists are getting. It opens an `EfDbContext` and walks `criteria.CompanyIds` through `GuidArraySplitter.SplitIfGT2000` so large id sets stay within query limits. It builds the company–contact links and drops archived contacts unless `IncludeArchived` is set. It reuses `ContactInfoDto.Load<CompanyContactInfoDto>` for the contact columns rather than projecting them again here.

The subtle part is that a contact can belong to several of the given companies. So I pull the (contact, company, company name) pairs separately, ordered by company name, and look them up by contact id. Each contact dto then becomes one child per pair. I set `CompanyId` and `CompanyName` on the same dto before each `FetchChild`. I still need to check that `CompanyContactInfo`'s child fetch copies the values rather than keeping the dto, or later rows would overwrite earlier ones. The list is toggled writable only while filling.

Tests should pin down several cases:
- a contact shared by two companies gives two rows with the right names;
- archived contacts are hidden by default and included on request;
- id sets above the split size work.